The closest-earlier and closest-later lookups on chart data return the wrong neighbour when the key falls between items. A bar's settlement comes out missing when only one earlier settlement exists, and as the later one once another follows. Both lookups should return the correct neighbour.

When the key isn't matched exactly, the search yields a non-empty range whose Start and End bracket the key. The "less" lookup returns tree[range.End], which is the item after the key, and gives up whenever range.End == 0. The "greater" lookup does the mirror image: it returns tree[range.Start] and gives up when range.Start == tree.Count - 1. So with a single earlier settlement, SETTLE is empty, and once a later settlement is added it picks that one instead.

I'll have "less" return tree[range.Start] and "greater" return tree[range.End]. Index checks are unreliable at the edges, probably because the range collapses to one item there. So each lookup decides "no such item" by comparing that item's Time with the key: "less" returns nothing if tree[range.Start].Time > key, and "greater" returns nothing if tree[range.End].Time < key. A test should pin down three things: a lone earlier settlement yields 5, adding a later one still yields 5, and GetClosestGreaterItem(T0) yields 7.